The ranks page breaks for a player who is still at rank 0, meaning no rank has been reached yet. Opening it or refreshing it throws instead of showing progress toward the first rank. The page should work for brand-new players too, who are the ones most likely to look at it.

Today the refresh code reads `ranks[user.rank - 1]` to get the lower threshold of the current band. It then calls `_ranks[user.rank - 1].SetCurrent()` to mark the current entry. Both assume `user.rank` is at least 1. For a new player with rank 0 the index is -1, so the first access throws and the page never fills in its points. The existing `_currentRank > 0` guard on the previous highlight shows that rank 0 was already expected for the old value, but not for the new one.

I'll treat rank 0 as the band from 0 up to `ranks[0]`. So the lower bound becomes 0, and the relative points still come out right. For the highlight, rank 0 has no entry of its own, so I'll just skip `SetCurrent` and still store `_currentRank = user.rank`. That way the existing guard handles the next refresh. A test should open the ranks page with rank 0 and check that it renders without an exception and shows no highlighted rank.